Importing a CSV of appointments in the CSV import screen misbehaves in several ways. A message template containing '&' is cut short at that character. A failure while loading the templates is silently swallowed. The date line reads "às" glued to the time whenever the time cell lacks the expected leading space. Converting a second time re-sends earlier rows. Short or malformed lines crash the import instead of being skipped. Each database access also leaves the database file open. The import should handle all of these correctly so that patients receive complete, correctly formatted messages exactly once.

The template lookups in this form split each "id&mensagem" entry on '&' and keep only the second element. A template whose text contains '&' therefore loses everything after it, and the class comment even warns users about this. The id is the part before the first '&'. The fix is to keep everything after the first separator: the substring starting one past the length of the first element. I use that rather than re-joining the split pieces because it leaves the original text byte-for-byte. The same pattern exists in the message-editing form and in the main window's template display. Those need the same treatment so that a template looks identical wherever it is shown or sent.

The load routine ends in an empty catch. If the database read throws, for instance on a non-numeric id, the user gets a half-filled form and no hint why. I show an "ERRO FATAL" warning here and in the sibling form, so both fail the same visible way. In that other form, the API settings read also has to move ahead of the database work so they are set even on failure.

The date line in grava_consulta concatenates " às" directly with hora. It relies on the Substring(10, 6) slice in the spreadsheet path producing " hh:mm" with a leading space. Any hora without that space yields "àshh:mm". I put the space in the literal and trim hora, so the output is one space either way. The comment beside the slice then has to say that the date line trims, not that it depends on the space.

Ler_Pdf_csv appends to Res_Consultas and consulta without clearing them. Running the conversion twice on the same form therefore processes and sends the first batch again. A conversion should start from nothing, so I clear both at the top. The line filters also index fields blindly. A line shorter than 25 characters is split and its third field appended as a name continuation, which throws when the line has fewer than three fields. A line longer than 45 characters is split into a row and read up to its eighth field, which throws on shorter rows. I require more than two fields for a continuation and more than seven for a row. Anything else is neither appended nor kept, like the 25-to-45 band already is. Rejecting these lines matches how the code already drops unrecognised lines, whereas padding them would invent data.

DbConnection opens a fresh SQLiteConnection per call and overwrites the static field, so every earlier connection stays open and holds the file. Disposing the previous one before replacing it bounds this to one open handle. The edge case is a caller that still holds and uses an earlier connection after calling DbConnection again. That would now fail, so I still need to check each call site. Elsewhere, the main window's readers should close their connections too, and cb_ini_wat_medico should be cleared along with the other combos on reload.

Tests should pin down several things. A template containing '&' comes through whole. A time cell without a leading space still gives "às hh:mm". Two conversions in a row do not duplicate rows. Files with short continuation lines or rows of fewer than eight fields import without an exception. After an import, no database handles are left open.